The Oracle feature-requirement catalog reads misleadingly. The name for a catalog object's second name suggests it is only used for probing, when it is really the underlying object behind names like V$SESSION. The flag called "degradable" does not say what it actually controls about the required objects. The "probe" and "caveat" fields also don't make clear that one is an automatic check and the other a key. I want the requirement model's field names to say what they mean, with every requirement keeping exactly the same values and behavior, so maintainers stop misreading the catalog.

Right now the catalog builds two kinds of records. `CatalogObject` takes a kind, a display name, and a second name passed as `ProbeName`. For dynamic views, `V(bareName)` fills that second name with "V_$" plus the bare name, and `Dict`, `Pkg`, `Priv` and `Rol` pass null. Each feature requirement takes a feature, a scope, the required objects, the secondary objects, and then `Probe`, `Degradable`, and sometimes `Caveat`. Only `AwrViewer` and `PlanDiff` use `Caveat`, and both pass `CaveatPartialData`.

The trouble is that these names describe an early idea of how the data would be used, not what it encodes now. The "V_$" value is the physical object that the V$ public synonym resolves to, so `PhysicalName` says that directly, and null means the logical name is already the physical one. `Probe` is a yes/no for whether the heartbeat-style check runs automatically. `DbHeartbeat`, `EnvRadar` and `ObjectForge` set it to true and the rest set it to false, so `AutoProbe` fits. `Caveat` holds a constant that is probably a lookup key for a message, not the text itself, hence `CaveatKey`.

`Degradable` is the subtle one. In the catalog, `AwrViewer` has a single mandatory object and `PlanDiff` has two, and both are marked false. `DbHeartbeat` lists four objects and is marked true. My reading is that the flag decides whether any one of the required objects is enough or all of them are needed, so I'm calling it `AnyOf`. I need to confirm that against the evaluator before committing to the name. If the evaluator really treats it as "degrade gracefully" in some other sense, `AnyOf` would mislead even more than the current name. I'm renaming rather than adding a new field with the old one kept as an alias. Two spellings of the same flag would leave the same confusion in place.

Every value stays exactly as it is: the same booleans, the same object lists, the same scopes, and the same caveat constant on the same two features. Only the named-argument labels change here. Positional order stays the same, so anything passing these arguments positionally keeps working once the record definitions are renamed.

The records themselves live elsewhere, so the positional parameters of `CatalogObject` and of the requirement record need the same renames. So does every reader of `.ProbeName`, `.Probe`, `.Degradable` and `.Caveat`. That probably includes the capability evaluator, whatever turns caveat keys into text, any UI that shows the physical name, and any other database's requirement source that implements `IFeatureRequirementSource`. The compiler will catch the property accesses. I still need to search for serialization, logging or reflection that uses the old names as strings, since those won't break at build time.

For tests, the one thing to pin down is that the catalog's meaning is unchanged. A test could check that `AwrViewer` and `PlanDiff` still carry `CaveatPartialData` with `AnyOf` false. It could check that `DbHeartbeat`, `EnvRadar` and `ObjectForge` are the only ones with `AutoProbe` true. It could also check that `V("SESSION")` yields the physical name "V_$SESSION" while `Dict` objects have a null physical name. If the evaluator has tests for partial availability, they should keep passing unchanged. That would confirm the `AnyOf` semantics match how the flag is really used.